The world boss mode ignores courage essence. The hero's saved essence never appears on the world boss page. The first-level kill reward and the attend reward are saved without changing it. The world boss store cannot spend it. Players earn essence in the fight and have nowhere to see it or use it. The page should show the hero's essence as the server holds it. The kill and attend rewards should add to it and save the new total. The store should sell goods for essence, take the price, and mark the goods sold out. The end-to-end player tests should check all of this.

Today the world boss end-to-end test checks the boss HP label, the chance count, the damage ranking with its medal, the saved killRewardRecord (first PriceId taken, second not) and the fight-damage messages to the server. It never checks essence. Courage essence is probably already part of the hero's saved record, but the world boss screens neither read it nor write it. So the saved killRewardRecord carries no essence value. The test has to start pinning these values before the game code is wired up.

I extend the existing run so it expects label_courage to show 12 on entry. That is the value the test server saves. The first-level kill reward is 10 essence, so I expect the save to carry "myCourageEssence":22 directly ahead of the killRewardRecord, in one contiguous match. That checks that the total and the reward record are written together. After the fight the attend reward shows x5, so I expect a later save of 27. That ties the attend reward to the same counter.

Next I add a separate test, TheWorldBossStoreSellsForCourageEssence. It enters the world boss page, opens btn_store and clicks btn_purchase. The goods cost 5 of the hero's 12, so the store's balance label should read 7, and the save should carry 7. The button should then show soldOut.

The store label is named label_guildCoin. That name is unclear, and it is probably a reused prefab from the guild battle store, so I assert against it as it stands. Both tests keep the DoesNotContain("Exception") check, so a missing component fails loudly. The game side still needs a look: the page controller has to read the essence at entry, and the kill and attend reward paths and the store purchase have to update and save it. The guild battle store, duel and melt tests are being extended alongside this one.